The updates screen in the TPV no longer builds, because it calls the updates service and the overlay confirm dialog with argument names those APIs no longer accept. The screen should compile again and keep its current behaviour of loading blockers and confirming before updating.

UpdatesViewModel calls `_updates.GetBlockersAsync(refreshLocal: false)` when it loads the blockers, and it calls `_overlay.ConfirmAsync(..., isDanger: false, cancelText: "Cancelar")` before it applies an update. The signatures of these APIs in other files have probably changed. The blockers call appears to have lost its `refreshLocal` parameter, and the confirm dialog probably names its flag `danger` now. Because named arguments bind by name, both calls fail to compile. I update the call sites to match the current APIs. I do not add overloads or aliases to keep the old names, since that would leave two ways to say the same thing.

Calling `GetBlockersAsync()` without `refreshLocal: false` may change whether local state is refreshed. I still need to check what the parameterless version does before I trust that the behaviour is unchanged. Other callers of these two APIs probably need the same fix. A test should check that CashOpen and BlockersText are filled from the blockers result, and that the update does not run when the confirm is cancelled.